The quote submission code in the mirevik project calls File.ReadAllBytes without qualification. The unqualified name `File` no longer reliably binds to System.IO.File, which threatens the build. Reading the saved XML file for the OFDA submission must keep working exactly as before.

At present the submission loop saves the XML to XMLSAVEPATH, reads it back with File.ReadAllBytes, and passes the bytes, fName, SubmissionType and LynxID to ZalvovexLynxService.SubmitOFDA. The bare name `File` probably clashes with another type or namespace of that name that is now visible in the mirevik namespace. That would leave the reference ambiguous or point it at the wrong target. I could try to rearrange using directives or add an alias. But the same bare `File` appears in many files: the Exists, Delete, Copy and WriteAllBytes calls, the other SubmitOFDA caller, and the image loader. Spelling out System.IO.File at each call site is explicit, local, and safe to apply everywhere.

Runtime behaviour does not change. It is the same method with the same arguments, and Path.Combine stays as it is. I should still check whether the other file members this file uses, such as Path and Directory, bind correctly. A test should confirm that a saved XML still reaches SubmitOFDA as the exact file bytes.